Two problems in the Griffregister manager's save and import. First, every save adds the background worker's handlers again. After several saves in one session, a single save writes the file many times and runs the completion logic many times. Second, import rejects valid Griffregister files that start with an XML declaration or a comment. If an import fails partway because an attribute is missing, the grid and the in-memory list can end up out of step. Each save should write the file once, and import should accept well-formed files. A failed import should leave the current data untouched.

Today both save paths subscribe backgroundWorker2_DoWork and backgroundWorker2_RunWorkerCompleted to backgroundWorker2 just before calling RunWorkerAsync. This covers the "save as" branch and the plain save into this.path. The handlers are never removed, so after n saves each run calls DoWork n times and the completion handler n times. Moving both subscriptions into the constructor, next to the ItemsSource binding, means they are attached exactly once. Unsubscribing before each subscribe would also work, but it is more fragile. If a new save path is added later, it only has to call RunWorkerAsync. I should check that no other place in the file subscribes these handlers. If one does, the duplication comes back. The flag reset right after RunWorkerAsync still runs before the write finishes. I am not changing that here.

On import, the code checks xmlDoc.ChildNodes[0].Name against "griffregister". In a file with a declaration or a leading comment, the first child is that node, not the root element. So a valid file gets the "nicht um ein Griffregister" message. DocumentElement is the actual root element regardless of any prolog, so comparing its name is the correct test.

The partial-import issue comes from assigning laschen to a fresh list before the loop. If an attribute like "norm" or "hinweise" is missing, .Value throws on null and the inner catch takes over. By then laschen already points at a half-filled list, but the grid is still bound to the old one. Saving would then write the partial list, not what the user sees. I will build the rows into a local list and assign laschen and dataGrid1.ItemsSource together only after the loop finishes. On failure both stay on the previous list. The comment next to the attribute reads needs to say that.

Tests should check a few things. After two or three saves, a save writes the file once and the completion handler runs once. A file with an XML declaration, and one with a leading comment, imports correctly. A non-griffregister root still shows the error. A file with one lasche missing an attribute leaves the grid rows and laschen unchanged and equal to each other.